The audit screen still reads settings, the organization and the warehouse through static helper classes, while the other view models now use shared data-access members. That makes it hard to test and keeps it out of step. The comment list opened from details mode also needs to start in edit mode.

Right now the audit view model gets USER_ID from Helpers.GetSettingsValue, the organization from OrganizationHelpers.GetOrganization and the warehouse from WarehouseHelpers.GetWarehouse. These static calls cannot be swapped out in tests. The despatch advice list and the other view models are moving to the instance members dhh, dhg and dhf, whose names are unclear. So I'll route the same three calls through those members rather than keep a second access path. The logic stays as it is. userId stays 0 when the setting is missing or unparsable, and that 0 is still sent as the lock owner. organizationId is set only when an organization comes back. The warehouse lookup then uses whatever organizationId holds.

In details mode the view model opens AuditListCommentViewModel with an anonymous parameter, currently hasAddButton = true. That comment view model probably now expects isEditModeActive, so I'll pass that instead. I still need to check its init signature. A test should pin three things. A missing user setting yields 0. The organization's id reaches the warehouse lookup. Details mode navigates with isEditModeActive set to true.